When the login reply from the server is valid JSON but not an object (for example an empty array), UserData.analyzeLoginInfo throws. It should instead leave the session fields (param, sessionKey, username) empty, so that a malformed reply does not crash the login flow.

Today analyzeLoginInfo handles a proper object reply correctly, filling param, sessionKey, username and pkey from it. For a reply like "[]", the test expects an ArgumentException, and that is probably what the parser raises when it is asked to read fields from a non-object. The caller then has to catch it, or the login flow fails. I would rather treat any reply that is not an object as "no session": the fields get cleared to empty strings and nothing is thrown. Both the thrown exception and a missing field would tell the caller that login failed, but an empty field is easier for it to check.

The test has to pin this down in order. First a good reply fills the fields. Then the "[]" reply resets param, sessionKey and username to "". That confirms old values are wiped and not left over from the earlier call. I'm not asserting on pkey for the bad reply, so I'll leave it out of that check. The test name changes to say the reply "leaves it empty" rather than "is refused". I'll also look at the callers of analyzeLoginInfo to see whether any of them rely on catching that exception.